Synchronizing timelines with ManicTime Server is unreliable from the desktop client. Requests to the timeline endpoints leave out the headers the client is configured to send on every server call. When the server answers 404 for a timeline, the resulting error does not say which timeline was missing. Paging through changes only guesses whether more remain, so a full last page costs a wasted request. Publishing to a timeline that has no previous change probably fails. The sync loop needs reliable, complete information from each server reply, and a copy that matches on a second device.

Every method in this remote side of the sync builds its client from `_serverHttpClientFactory.CreateClient` using only the URL, the credentials and the "desktop-client" user agent. Creating a timeline, reading one, listing them, reading changes and posting changes all skip the default request headers the rest of the client sends. I am passing `_defaultRequestHeaders` in all five places. Fixing only some of them would leave the requests inconsistent.

The bigger problem is in `GetNewPublicChangesAsync`. It builds `TimelineSynchroniationChanges` from a bool, `changes.Changes.Length == maxChangeCount`. A full page is taken to mean more may follow. With maxChangeCount 100, exactly 100 sets the flag and 99 does not, and a last page of exactly max size costs one extra empty fetch. The server reply is already a `TimelineResource`, so it describes the timeline as it stood when the page was served. I am passing `CreateTimelineSynchronizationState(changes)` in place of that guess. The local side, `LocalTimelineSynchronizationDatabase`, builds the same type from `CreateState(timeline)` plus the sliced changes. Both sides then hand the sync loop a state instead of a heuristic. The caller that drives paging has to decide when to stop from the returned state and the page contents. It still needs a look to confirm it no longer reads the old flag.

On a 404 the method throws `TimelineDoesNotExistException` with no arguments. I am throwing `RemoteTimelineNotFoundException(timelineKey)` instead, so logs and status events name the timeline. The doc comment has to say the same. Whoever catches the old exception type, probably the synchronization service, has to catch the new one. Otherwise a missing remote timeline turns into a generic failure rather than the handled case.

For the posted payloads, schemas come from `V3TimelineSchemaResource.Create(schemaType)` in both the timeline post and the changes post. The "schema-version" property is now written with string "1" where the number 1 was passed before, to match how timeline properties carry values. The changes post now sets `ExpectedLastChangeId` from `expectedLastChangeId?.ToString()`. The first publish to an empty timeline has no last change id. The old unconditional `ToString()` would probably throw there, or at best send something meaningless, and now it sends null. Changes are mapped with `V3ChangeResource.Create` rather than each change's own `CreateResource`. The server has to accept a null expected last change id as "timeline is empty". I should confirm that against its handling.

I considered keeping the page-size bool alongside the state. That would leave two sources of truth and keep the extra-fetch cost, so the state alone is cleaner. I am also not trying to make the server's 404 body more informative. The client already knows the key it asked for, so putting it in the exception is enough.

A test should run the full loop against a fake server. It should copy a server timeline with two changes and check the replica's key, entity ids and `lastMasterChangeSequence` of "2". Then it adds a local change, syncs, and checks that the server holds three changes. The local public log should hold 1, 2, 3 with the private log empty, and the last change id should match the server's. A further sync must not duplicate anything. A second client syncing should see "local3" last. Those steps cover the end of paging, but not the empty-timeline publish, since the server timeline already holds two changes.